The cycle count controller no longer builds against the current locking, pick-list, stock-group, query and error APIs. Several calls use parameter names or argument counts that no longer match, and it refers to pick-list statuses and locking levels by names the enums no longer have. I want the controller to compile again and keep its behaviour. A count must still fail when an affected pick list line has already been picked, packed, delivered or shipped. A pick list line whose stock is released from a counted location, and the lock behind it, must drop back to not-ready at item/quality level.

The controller calls into several shared APIs whose shapes have moved. The serial-key lookup is called with named arguments useLikeClause, luidKey and warehouseCode, and those names no longer match. The pick-list guard tests statuses such as Processing, Finished, OnHold and TransferPending, and resets a line to TordeniaPickListStatus.No. The locks fetched for counted items, and the widened lock on both pick list line and locking detail, use InventoryLine and Warehouse levels. GetBOsByWhereClause is called with only a log and a clause. GetQueryGetRegistrationsForWarehouse is called with named arguments storageLocationCodeLostAndFound, listOfItemGroups, isPriceSystemRelevant and cultureInfo. SerialNumberNotValid is called with three arguments. None of this lines up with the current signatures and enum members.

For the serial lookup I pass the trailing arguments by position: null for the slot before the like-clause flag, then false, the logistic unit key and the Tordenia warehouse code. I need to check that false is the right value for that flag position. Positional arguments are tied to parameter order rather than names, so I check the order carefully. For the registration query I keep named arguments but switch to lostAndFoundLocation, itemGroups, getWhsItemCost and cultureDatabase, which keeps the call readable. GetBOsByWhereClause gets an explicit null and false. I should confirm in the provider what those two parameters mean, probably a sort column and an update-lock flag. SerialNumberNotValid gets a trailing null in all three places it is thrown.

The status guard is the part that carries meaning. Under the current statuses, "already being worked on or finished" means PartiallyPicked, Picked, PartiallyPacked, Packed, PartiallyDelivered, PartiallyShipped and Shipped. Any of those throws CountedLocationCannotBeProcessedBecauseActivePicklistLocksStock, as before. The fallback state for a line whose location reservation is dropped is NotReady. Its storage location and logistic unit are cleared and its locking level becomes ItemQuality, which is now the broadest item-level lock. The locking detail gets the same level, so the pick list line and its lock stay in step.

The lock fetch for counted items follows that level and asks for ItemQuality instead of InventoryLine, with no other filter. I rewrite the comment to say the locks are later matched to each move line on batch, status and location. I still need to check how the level argument filters in the where-clause builder. If it is an exact match rather than "this level or narrower", the narrower locks the loop expects could be missed. The call passes seven arguments and relies on updateLock now defaulting to false, so no lock hint is taken.

One local needs renaming: the per-key Uom2 dictionary becomes dicQuantityUom2ByQualityStatusToLoad. It is the builder that gets stored into quantityUom2ByItemWarehouseLocationAndLUID. The new name probably keeps it apart from a similarly named variable that reads from that map later. I keep the summing logic as is: start each quality status at 0 and add iv.QuantityUom2.

A test should pin down behaviour rather than compilation. A count on a location held by a line in each of the seven blocking statuses must throw. A line in any other status must end up NotReady with no location or logistic unit and at ItemQuality level, and its locking detail must match. The before/after comparison of locations to count should still report only locations the update newly flagged.